Two of GGSerializer's methods each store their result in a temporary variable named wEvent and then immediately return it. This adds noise, and in the generic JSON deserializer the name wrongly suggests a WrappedEvent. Each method should return its value directly, with behavior unchanged.

DeserializeFromJSON<T> calls JsonUtility.FromJson<T> and assigns the result to a local named wEvent before returning it. That name matches the local in the wrapped-event path and is misleading for a generic T. The method that builds a WrappedEvent from gEvent, gContext, timestamp, senderID and tags does the same thing: it assigns a local and returns it on the next line. Neither local is used anywhere else, so both are pure indirection.

I will return the expressions directly in both places. I won't rename the variables instead, because returning directly removes the question of naming altogether. Evaluation order and the values returned stay exactly the same, the signatures don't change, and no callers are affected. Existing tests are enough. At most, a round-trip test should confirm that DeserializeFromJSON still produces the same object and that the wrapped-event path still carries its context, timestamp, sender and tags.